Two local variables in this module have cryptic names: `sSet` for the XML document's root element and `cgnf` for the config manager instance. Anyone reading the XML-loading and report-URL code has to stop and decode them. Rename them so their purpose is obvious, with behaviour left exactly as it is.

In the XML-loading block, `doc.DocumentElement` is stored in `sSet`, and only its `ChildNodes` are read into `nodeLst`. The name suggests a settings set, but it is really the document root, so `root` says what it holds. In the `pf_report_url` branch, `ConfigManager.Getstance()` goes into `cgnf`, which is then used only to call `GetLocalConfigs(out cnfsError)`. `configManager` reads plainly and matches the type. This is a readability fix, not a bug fix.

Both variables are locals with a narrow scope, so renaming them cannot touch other files or public API. I still need to check that neither new name clashes with another local or a field in the enclosing method. `cnfs` and `cnfsError` are also terse, but I am keeping this change to the two worst names to keep the review small. No new test is needed. The existing XML parsing and report-URL lookup should behave identically, so a clean build is the main check.